Setting a value by dotted path (for example "Component.field.list[2].member") works only inside this host's object-setting command. The walking logic lives privately here: indexing into arrays and lists, growing them, and creating missing nested objects with the serializer's defaults. Other code that needs the same path-based assignment cannot reach it, so it would have to copy it, and the copies would drift apart. The path-setting behaviour should be usable from the serializer side, so every caller gets the same semantics. This host's set command should behave exactly as it does today.

Today the host's set routine splits "Type.rest" and resolves the target. That target is either the GameObject itself, for paths starting with "GameObject.", or the component that ComponentType names. It then hands the rest of the path to a private static SetPath. That method walks the dot-separated parts. It parses an optional "[n]" index, looks up each member's type through MemberType, and assigns the last part through Parse(value, type). On the way it creates missing intermediate objects with NewValue, which calls Activator.CreateInstance and then Serializer.FillDefaults for reference types. It grows arrays by copying into a bigger Array.CreateInstance. It pads lists with default elements, or nulls for reference types, up to the index. It also refuses to descend into a value-type member, asking the caller to set it whole. GetMember and SetMember try a field first and fall back to a property, using the private Members binding flags.

The trouble is only about where this lives. The logic already leans on Serializer.FillDefaults, so it belongs to the serializer, and other callers probably want the same path assignment. I'm moving SetPath, NewValue, MemberType, GetMember, SetMember and the binding flags into Serializer as one public SetPath. The host's two call sites then call Serializer.SetPath.

Parsing is the wrinkle. The host's Parse does more than basic conversion. It handles numbers, strings, bools, enums by name, vectors written "x y z", colours written "r g b a", and other objects looked up by name, and that lookup probably depends on host state. I don't want to move that into the serializer or tie the serializer to the host. So Serializer.SetPath takes the leaf converter as a parameter, and the host passes its own Parse, which matches the (string, Type) → object signature. The other choice was to have SetPath return the leaf target and member for the caller to assign. That breaks down for list elements and grown arrays, where the walk itself has to create the slot before the assignment. A converter callback keeps the whole walk in one place.

Behaviour has to carry over exactly. That means the same field-before-property lookup and the same MissingMemberException message. It means the same value-type rejection, and that check still runs after a null member has already been filled in. Arrays still grow to index + 1 with their old contents copied, lists are still padded, and new objects still get FillDefaults. Once the helpers are gone from the host, I need to check whether its using directives for reflection and collections are still needed. I also need to check that nothing else in the host called MemberType, GetMember or SetMember.

Tests should drive Serializer.SetPath directly with a simple converter. The cases are: setting a nested member through a null intermediate, which should end up with filled defaults; setting an array element past its end, which should grow the array and keep existing entries; and setting a list element past its count, which should pad it. Other cases are an unknown member name raising MissingMemberException, and trying to descend into a struct member raising ArgumentException. One more test should check that the host's set command still routes "GameObject." paths and component paths as before.